In the bubble manager, the methods that refill the next bubbles and reset the shooter's next bubble use booleans named only `flag`, `flag1` and `flag2`. The reader has to trace every loop to learn what each one tracks. The comment on the first one even says it means "the two colours differ", which does not match what the loop actually sets. I want these locals renamed so each name says what it records, with the color-selection behaviour left exactly as it is. This is a readability cleanup ahead of further work on bubble color logic.

In `SupplementNextBubble`, `flag` starts false. The loop over `bubbleNum` sets it true when `nextNextBubble.bubbleColor` matches a color index whose count is above zero. In other words, it records whether the next-next color is still present on the board. The comment beside it calls it a check that the nextBubbleBuff color and the nextNextBubble color differ, and that is misleading. In the later shooter reset logic, `flag1` tracks whether `nextBubbleBuff.bubbleColor` is still on the board and `flag2` does the same for `nextNextBubble.bubbleColor`. Each one then decides whether a random color from `randColorList` replaces the current one.

I'll rename them to `nextNextColorOnBoard` and `buffColorOnBoard`. In the second block, `flag1` becomes `buffColorOnBoard` and `flag2` becomes `nextNextColorOnBoard`. Using the same name for the same meaning in both methods is intended, and each one is a local in its own method scope, so the two don't collide. I'm choosing descriptive names over inverting the booleans (for example "needs reroll"), because every existing condition already reads "if not present, pick random". Keeping the polarity makes the change mechanical, with no risk of flipping a `!`.

The stale comment on the first declaration still says "whether the colors differ". It ought to be corrected too, or it will contradict the new name. Nothing outside these methods should reference the locals, although other code near bubble coloring may be worth a quick look for similar vague names. Behaviour has to stay identical. A test, or a manual play check, should confirm that a next or next-next color no longer on the board gets rerolled from the remaining colors. It should also confirm that a color still present is kept, and that an empty `randColorList` triggers no random reroll.